The earthquake character test is brittle. It compares blocker layers at the very end, after all three moves and the board has settled, so later matches or cascades that also damage blockers can break the exact "one layer less" expectation. The test should check only what the earthquake action did to every blocker present when it started: each one lost a layer or was cleared.

Right now the test snapshots every BlockerTile's NumLayers in OnActionStarted, and OnActionFinished only sets a done flag. The assertions run after the move loop and PlayUntilStable. They require one-layer blockers to be gone (Key == null) and every other blocker to have exactly Value - 1 layers, and they also demand that some blocker started with more than one layer. Between the end of the action and the assertions, the board keeps playing: matches, cascades and the remaining moves can strip more layers. So "exactly one less" tests the whole game, not the earthquake. The extra Contains check ties the test to the level layout rather than to the behaviour.

I'll judge the outcome at the moment the action finishes. In OnActionFinished I'll build a list of booleans from the snapshot, one per blocker: true if the tile is gone or its NumLayers is below the recorded value. "Lower than before" is the honest claim, since a blocker could also take a hit from a match during the action. The test then asserts the list is non-empty, so the action really ran, and that every entry is true. The CameraShake check stays as is. The System using probably becomes unnecessary, since Object is already qualified as UnityEngine.Object, so I'll drop it.